When the editor runs on a machine whose locale uses a comma as the decimal separator (German or French, for example), timeline events get saved with numbers like "(1,5,2,25)". The pie label in/out times, the chart switch fade times, and the nine-number transform values then can't be parsed back, or are split into the wrong fields. These stored strings should always use a dot decimal separator, whatever the user's regional settings, so charts load the same everywhere.

In TimeLineAction, several event fields are built with plain interpolated strings. One is the Field for the pie-related event, holding LabelInTimeSlider and LabelOutTimeSlider. Another is the Field for ChartSwitch, holding FadeInTimeSlider and FadeOutTimeSlider. The third is the Value for the transform event, which packs pos, rot and scale into nine comma-separated numbers. Plain interpolation formats floats with the current culture. Under a comma-decimal culture, "1.5" becomes "1,5". Since commas already separate the components, the bracketed tuple becomes ambiguous and the readers split it wrongly. The comment on the transform value says readers depend on its order, which makes this worse.

The smallest fix is to wrap each interpolation in FormattableString.Invariant, which keeps the exact text layout and only makes the number formatting culture-neutral. I could have changed the thread's CurrentCulture globally, but that would affect UI text and other code I haven't reviewed. I'm leaving the ChartSwitch Value alone: it goes through Vector2.ToString("0.000"), which in Unity probably already formats invariantly, though that's worth checking. I also still need to confirm that the code parsing these strings uses the invariant culture, or the round trip breaks in the other direction. A test should set CurrentCulture to something like de-DE, build each event type, and check that the stored strings use dots and that each component parses back to its original value.